Entity types across the game code are compared against bare integers like 1, 2, 3, 4 and 7. It is unclear which number means rocks, moon, planet, gas giant or station, and mistakes are easy to make. The code should use readable, named entity kinds in every place that checks them.

In this file, when GameState.location is LOC_BODY, the telepopper placement first checks that entity.type is 2, 3 or 1. It then switches on the type to pick offsets from bodyPosX and bodyPosY. Type 1 gets a fixed +32 horizontal offset. Types 2 and 3 widen by 64 or 128 when flipSide is set. Nothing in that block says which body each number stands for. The same numbers recur in the stander movement, the collect and build logic, the HUD box, map generation and the tile placement code. Sooner or later someone will mistype one, and nothing will catch it.

I'll add named constants on Constant: ENT_ROCKS for 1, ENT_MOON for 2, ENT_PLANET for 3, ENT_GAS_GIANT for 4 and ENT_STATION for 7. Every comparison and case label then uses those names. An enum would be stricter, but type is an int stored on Entity and passed into its constructor. Const ints keep that type and still work as case labels.

The values must match the existing numbers exactly. The order of the conditions stays the same, so behaviour should not change at all. Existing map generation and body-view placement for each type are the right things to pin in a regression check. I still need to search the rest of the project for any remaining bare type numbers.